The shared helper class in ControleGn can read cells and convert them to numbers, but it has no way to split a money amount into cent-rounded shares, whether equal or proportional to weights, so that the shares add back exactly to the total. It also has no way to turn a BrabevexHashTable into text. Callers such as receiving plans and instalments need both, and today each caller would have to write its own version.

Today the class has only reading helpers like the one that returns 0 for a null cell and otherwise converts with the invariant culture. Splitting money is the tricky part: rounding each share to two decimals on its own leaves a few cents over or short. So I round each share with Decimal.Round(total * peso / soma, 2), keep a running sum of what has been handed out, and put the leftover on one share. I pick the last share with a non-zero weight rather than simply the last index. That way a zero-weight share never ends up with a stray cent. If every weight is zero there is no proportion to use, so I fall back to equal shares. The equal-shares overload builds an array of ones and calls the weighted version, and a negative count gives an empty array because of Math.Max. An empty weight array also gives an empty result.

Tests should check that the shares always add up exactly to the total. For example, 100 split in 3 should give two shares of 33.33 and a last share of 33.34. They should also cover a trailing zero weight that gets no remainder, the all-zero weights fallback, and zero parts. For serialising, I only wrap BrabevexHashTable.ToString, which LoadString reads back, and I return an empty string for null. Any callers that currently do this by hand probably still need a look.